In the Project events processor, a pending Saved or Save As entry for a file that is not an open project never gets reported. This happens when the project was closed first or the file was an export. The entry stays queued, so the timer keeps being started and never stops. Such stale entries should be discarded so the processing can settle.

The timer handler stops m_timer and walks m_application.Projects. For each open project it checks m_documentsToReportSaved and m_documentsToReportSavedAs and reports the matching entries. An entry whose fileName matches no open project is never touched, so it stays in the list forever. Probably the timer is restarted while those lists are non-empty, which is why it never stops. This happens when a project closes before its save is reported, or when Save As writes an export that Project does not open as a project.

While iterating, I'll collect each project's FullName lowercased. After the loop I'll RemoveAll entries whose lowercased fileName is not in that set. This keeps the per-document logic as it is. The case-insensitive match is needed because the paths may differ only in case. The closed list is handled separately, so I leave it alone. A test should close a project that has a pending save, through the quit or "save changes" path, and confirm the timer stops and nothing is reported for it.